The generated SImagePicker.Xamarin binding uses a mix of partly qualified and global:: type references. Types from the root Java package also do not resolve consistently against their managed namespaces. The binding should compile and resolve each type unambiguously, whatever names are later added to its namespaces.

Inside namespace SImagePicker.Xamarin.Controllers, BaseLoaderControllerInvoker names its base as SImagePicker.Xamarin.Controllers.BaseLoaderController without global::. C# looks up the leading SImagePicker from the innermost namespace outward. If any type or namespace called SImagePicker ever appears under SImagePicker.Xamarin or its Controllers namespace, the base clause binds to the wrong thing or fails. The activity callbacks such as n_GetLayoutResId have the same weakness. Other references around them already use global::, so qualifying this one the same way is the consistent fix. A using alias or a rename would spread the oddity further.

The same work places root-package Java types (PhotoLoadListener, CapturePhotoHelper, PickerAction) under SImagePicker.Xamarin instead of Controllers or Activities. Their callers in PhotoController and PickerPreviewActivity have to follow. Any remaining references to the old Controllers-qualified names probably still need a look. A build of the binding project is the real test, along with confirming that the invoker still registers against com/elraro/imagepicker/control/BaseLoaderController.